When the program runs under Mono, the Status drop-down in each inspection row comes up empty. Under .NET it lists the statuses. Users on Mono need to be able to pick a status, and the main window should be testable under Mono with a file open.

Right now the row builder creates comboBox4, adds it to StatusComboBox, and calls FillStatusComboBox(index) right away. Only after that does it add the combo to inspectionPanel[index][6]. FillStatusComboBox probably sets a DataSource. Mono binds a DataSource only when the control already has a BindingContext, and a combo that has no parent yet has none. So under Mono the binding is dropped and the list stays empty. .NET copes with setting it before the control is parented, which is why the problem only shows on Mono.

The simplest fix is to move the fill call to after the Controls.Add. It must still follow StatusComboBox.Add, because FillStatusComboBox looks up the combo by index. I could set a BindingContext on the combo by hand instead, but reordering is less code and keeps the existing comment's constraint. I'll update that comment to record both ordering rules. A test should open a file through the main window under Mono and assert that the status combos have items.